The hunger-death test claims to check that the death screen's round statistics match what happened in the run, but the check proves little. The round it ends has probably collected nothing, so comparing two resource totals can pass with zero on both sides, and nothing confirms that weapon damage reaches the breakdown. The test should give the round some real resources and some real weapon damage before hunger runs out. It should then confirm that the statistics report them, and that the round ended because the timer ran out.

Right now the test sets `run.remainingTime` to half a second and waits for `RoundInProgress` to go false. It then waits for the death screen and compares `stats` against live sources. For resources it compares the summed stacks of `run.ResourcesCollectedInRound` with the summed stacks of `stats.resourcesCollected`. For damage it compares `stats.weaponDamageBreakdown` with `WeaponDamageTracker.Instance.LastCompletedRunBreakdown`. In a round where the player has picked nothing up and hit nothing, both sides can be empty or zero. The assertions would then hold even if the statistics were never filled in.

Before shortening the timer, I'll add two tomatoes through `run.AddResource(Content.Tomato, 2)` and register 5 damage from `WeaponDamageSource.Hammer` through `WeaponDamageTracker.RegisterDamage`. This needs the Economy namespace imported. For resources I'll drop the sum comparison and check the tomato entry directly. It must be at least 2, not exactly 2, because anything collected earlier in the round also counts. It must also equal `PlayerInventory.Instance[Content.Tomato]`. That equality probably relies on `AddResource` crediting the wallet as well as the round, and on the wallet holding no other tomatoes at this point. I still need to confirm both.

I'll keep the comparison with `LastCompletedRunBreakdown` and add that `hammerDamage` is at least 5. Again I use at least, because other hits may already have landed. I'll also assert that `run.remainingTime` is below zero once the round stops. This shows the hunger timer really expired and the round did not end some other way.